The notification code uses opaque local names, `nficn` in `LocalNotification` and `victim` in `LocalNotificationSheduler`, so readers cannot tell what each variable holds. I want them renamed to say what they mean, with behaviour left exactly as it is, so the scheduling and analytics logic is easier to follow and review.

In `LocalNotification`, the code looks up the notification whose `Id` equals `reasonNotificationId` among `GetSheduledNotifications()`. If it finds one, it reports `Analytics.NotificationStatAcceptedClient` with the seconds elapsed since that notification's `When`, and it sets `bNotificationStatAccepted`. The local holding that lookup is called `nficn`, which says nothing. The comment above it already speaks of "the launching notification", so I'll rename the local to `launchingNotification`. That matches the comment and makes the elapsed-time expression read naturally. This is a pure rename. The lookup, the null check, the cast to int and the flag assignment all stay as they are.

The scheduler has the same problem with `victim`, which tracks the minimum `When` across scheduled fallbacks and defaults to now plus 60 seconds. Its comment calls it "the earliest fallback", so `earliestFallback` is the right name. Both renames are scope-local, so nothing outside these methods needs touching. No behavioural test is needed. A compile and the existing notification tests, if there are any, should confirm nothing moved.